The Schulte-table screens compare the grid size setting and the practice mode setting against bare integers. Examples are `m_sizeKind <= 3`, `<= 5` and `m_execMode == 1` / `== 2`. A reader cannot tell what these mean, and the same magic numbers are repeated across the game, stats and settings code. These checks should be written against named values for grid sizes and exec modes. The game's behaviour and the saved stats file names must stay exactly as they are.

In shuerte_gm_dz the stats filename is picked by testing `m_execMode` against 1 and 2, giving "statsData_1_" or "statsData_2_", with "statsData" otherwise. The "nothing left" toast fires when `m_sizeKind <= 3`. Letters instead of numbers are shown when `m_sizeKind <= 5` and `m_blockKind == 1` in the CUIBO mode. Sibling classes such as shuerte_gm, shuerte_Block, the stats and settings dialogs, and hrd_BookPage carry the same literals. So I'll replace the literals with named constants from MySizeKind (SIZE_THREE…SIZE_TEN) and MyExecMode (DAOLIU_MODE, MATCH_WORD_MODE) everywhere at once.

These have to be plain int constants, not an enum. `m_sizeKind` and `m_execMode` are ints persisted through PlayerPrefs. They feed dropdown index arithmetic like `value + SIZE_THREE`. The stats dialog also assigns `m_execMode` straight to a dropdown value. An enum would force casts in all those places. The values must equal the old literals: SIZE_THREE = 3, SIZE_FIVE = 5, DAOLIU_MODE = 1, MATCH_WORD_MODE = 2. Otherwise the `<=` bounds, the letter-mode range and the stats file names would shift, and existing saved data would stop loading. I'm leaving `m_blockKind == 1` as it is for now. Since nothing should change, a test should check that each mode still writes the same stats file name and that the size 3 and size 5 boundaries behave as before.